Deploying through Push2Linux has several rough edges. If a run fails, the auto-scroll timer keeps ticking. Clicking Deploy while a run is still in progress throws instead of being ignored. A device that fails to deploy shows an error box, but the run then treats the host as if it succeeded, so failures never reach the log. The reachability check also always opens an IPv4 socket, even when the hostname resolves to some other address family. I want failed hosts reported as failed, a double-click on Deploy to be harmless, the timer to stop on every run, and the check to work whatever address a hostname resolves to.

In the background worker's body, tm.Stop() sits only at the end of the success path, and the catch just shows "Failed to deploy". Any exception therefore leaves the 50 ms timer running. I will stop the timer in the catch as well. A finally block would also work, but the success path already stops it, and calling Stop twice is harmless. btnDeploy_Click calls RunWorkerAsync without any guard, which throws while a run is busy. Checking _bckworker.IsBusy and returning early is the simplest fix, and it also skips the Start and the extra Tick subscription. It does not solve the separate problem that every click that starts a run adds another OnTimerEvent handler, and I am leaving that alone here.

executeCommandOnHost runs inside CallWithTimeout. Its doc comment says errors are shown and not rethrown, so the caller sees a normal return. That is exactly why failed hosts look successful. I will rethrow after the MessageBox so the caller can log the host as failed, and update the comment to match. I still need to check that CallWithTimeout actually passes the exception back to its caller, and that the caller really logs it. If it doesn't, the rethrow could end up killing a thread or escaping to the outer catch.

In the port check, the socket is created with AddressFamily.InterNetwork even though ipAddress may be IPv6, so connecting fails. Using ipAddress.AddressFamily fixes that. It still picks only the first entry from GetHostAddresses. Tests should cover a failing host being reported as failed, a second click during a run doing nothing, the timer stopping after an exception, and a connection to a host that resolves only to IPv6.